The debtor account screens have no end-to-end test. Nothing currently checks that adding charges and payments from the account's transaction list keeps the stored balance right. Nothing checks that a charge past the credit limit asks for confirmation and is dropped when the user says no, or that the statement shows correct running balances with the right opening and closing figures. This is money owed by customers, so a regression here would go unnoticed until a statement is wrong. I want a test that drives these forms the way a user would and checks all of this.

The existing back-office tests already drive WinForms through a MessageBoxes helper. On a timer tick it answers message boxes with a callback, records their texts in Texts, and fills dialogs registered with When<T> by calling the fill action directly. That works for a dialog that just saves, but not for one that shows its own message box while being filled. The credit-limit question comes from inside FrmAccountTransactionEdit when Save is clicked. If the fill runs inside the timer tick, the timer cannot fire again to answer that box, and the test hangs. Also, an assert that fails inside the fill gets swallowed or leaves the modal dialog open.

So I will change the helper before writing the test. The fill will be posted with box.BeginInvoke so it runs from the dialog's message loop, which leaves the timer free to answer nested boxes. Any exception from the fill goes into a failures list, and the dialog is closed with DialogResult.Cancel. Dispose then rethrows the first failure through ExceptionDispatchInfo so the stack trace is kept. I prefer this to having each test catch errors itself, and it keeps When<T> unchanged for the tests that already use it.

The test sets up a store and debtor D001 with a 500 limit. Directly in SQL it backdates a 200 charge by 40 days and sets the balance to 200, so the statement's default range probably treats it as opening balance. In the first dialog I add a 250 charge, which brings the balance to 450. In the second dialog I check the label reads "Balance: 450.00". I then try a 100 charge: 450 plus 100 exceeds 500, the box callback answers No, and the dialog stays open. I switch the type to Payment for 120, leaving 330.

The test should pin down several things. Exactly one message box appears, with the credit-limit text. The form's label reads "Balance: 330.00 / Limit: 500.00". The list holds three rows. On FrmAccountStatement the rows show amount and running balance as "250.00 450.00" and "-120.00 330.00", and the balance label starts with opening 200, closing 330 and current 330. The refused charge must leave no trace anywhere.